DbPI carries a radius property, R, that is filled from the "R" column for every centre-line IP but is probably never read. It is part of a wider cleanup of unused members in the mobile DB layer. Dead members like this mislead readers and add needless column reads, so remove it without changing how IP rows are loaded.

DbPI today adds a public Distance R on top of DbCoordBase. GetListFromDB fills it by passing a per-row callback to FromRows, which reads row["R"] through DbRow.Dist. Other centre-line code seems to take its geometry from DbGmElement and the element points instead. I still need to search the whole solution to confirm that nothing reads DbPI.R before I drop it. Once it goes, the callback has nothing left to do, so I pass null to FromRows instead of an empty lambda. I still need to check that FromRows handles a null callback and skips it, rather than calling it and throwing.

The same sweep covers the other unused members: the ID properties on DbGmElement, DbStation and DbBasicMeasurePnt, DeviceToCoordinate in the CAD control, and HorizontalID in the DbVertical initializer. Any tests that use them have to be cut back too. For DbPI, a test should show that GetListFromDB still returns the IP rows for a horizontal in key order, with their coordinate data intact.